Two problems with hardware-monitor access. First, when the paged read or write helpers claim a page but then find the index port busy, or the index does not read back correctly, they give up and leave the page claimed. Other users of the bank then see it as taken. Second, hardware-monitor reads and writes do not use the monitor base address that the Super I/O is set to, so they probably hit the wrong ports. Wanted: a failure after the page is claimed hands the page back, and both monitor channels work at the programmed base.

In the page-in and page-out helpers, the page is claimed by writing the page number and reading it back. Next the index port must read 0xFF, then the index is written and must read back as Index. If either index check fails, the code releases HmAccessLock and returns false, but it never writes 0xFF to PagePort. The page stays claimed with no owner. I want both index checks, in the read path and in the write path, to write 0xFF to PagePort before the mutex is released. A failure in the page step itself keeps its current behaviour and does not write 0xFF. We never owned that page, and writing 0xFF there could take it away from whoever holds it. I'll update the comment in the retry loop so it states this difference.

The monitor's page, index and data ports are not taken from the chip today. The old test read back port 0x00, so they are probably left at zero. CheckSIO already finds the configuration port and keeps EFER, EFIR and EFDR for later use. I'll resolve the monitor base there as well, once, and not probe on every access. That means selecting logical device 0x0B and reading CR60 as the high byte and CR61 as the low byte into SMBUSREG_BASE. Channel 0 then uses base+0..2 and channel 1 uses base+4..6. A base of zero would still give bad ports, and whether config mode is exited cleanly after these reads still needs a look.

The tests should pin down that a busy index at 0x344 makes both PageInPortB and PageOutPortB return false and leave 0xFF on page port 0x343. For the monitor, set the base to 0x0A20 and call CheckSIO. Then write one value on each channel and check the exact seven-port layout: each page released to 0xFF, with the index and data left in place. Finally, read both values back.